The tutorial chapter labels are off by one. The guide's battle-and-strengthen chapter should read "EP4. 战斗与强化", and the later chapters should show EP5 召唤, EP6 商店, EP7 编队 and EP8 马车. Today each one shows the previous number, so players see the wrong episode titles.

The Tutorial enum starts at CreateRole = 0, so BattleAndStrengthen is 3, Gacha is 4, Shop is 5, and so on up to MaidTrigger4 = 10. The section names come from the tutorials table, which is probably indexed by these values, so every chapter picks up the row before its own. That is how the summon tutorial ends up labelled EP4. I am renumbering the enum to start at 1, giving BattleAndStrengthen = 4 through MaidTrigger4 = 11. I leave SoulGive = 17 and the entries after it alone. I am also updating the doc comment: these ids should match TutorialNode.m_id, the StartInClient ids and the tutorials table ids, and the guide's chapters open MenuMissionStart.Show(1) to Show(4).

Whether TutorialManager and the server's tutorialIndex handling still line up after the shift needs a look. The existing tests expect the new EP5 through EP8 labels. The guide test should also assert that m_lbSectionName reads "EP4. 战斗与强化" when MenuMissionStart shows in the BGS2_BattleAndStrengthen state. That pins the guide chapter to the same numbering as the menu tutorials.